When the on-screen virtual pad is active, any left-stick X input from a real controller or keyboard mapping is thrown away, while left Y is combined correctly. Horizontal movement should combine the virtual pad with the other input sources, just as vertical movement already does.

Right now `inputData.PadLeftAxisX` is assigned straight from `VirtualInputManager.PadLeftAxisX`. That wipes out whatever was collected into left X earlier in this update. Left Y, by contrast, uses `-=` with `VirtualInputManager.PadLeftAxisY`, so the virtual value is merged with the existing one. The comment even admits the mismatch ("overwrites left X"). The result is that a player on a physical stick loses horizontal movement whenever the virtual pad reports zero. I think the fix is to make X accumulate too, using `+=`, since X is not negated the way Y is. I'll update the comment to say X is added.

I'm not clamping here. The Y path doesn't clamp at this point either, and if both sources are pushed fully the sum can go past the usual range. It is probably worth checking whether anything downstream assumes values in [-1, 1]. A test should cover three cases: real X with zero virtual X keeps the real value, both nonzero gives their sum, and Y behavior stays as it is.